When "Create PDF and e-mail" fails, either because the PDF cannot be made (for example, the document has nothing to print) or because attaching it fails, the temporary folder and any generated PDF stay on disk. They pile up over time. Cleanup should happen whether the step succeeds or fails. Separately, the active-document object that the add-in hands back to callers is already released by the time they use it, so their calls on it break. Callers need a live object.

In the e-mail path, the code calls CreatePDF into tempFolderPath, passes the result to AttachToEmail, and only then calls Directory.Delete(tempFolderPath, true). If either call throws, control jumps to the surrounding catch and the delete never runs, so the temporary folder stays behind. I will put the create and attach calls in a try block and move the recursive delete into a finally block. That way the folder is removed on every path, and the existing outer catch still reports the error. One risk remains: if the delete itself throws, it probably replaces the original exception in that catch, so I should check that this is acceptable.

The active-document getter reads FullName, takes objActiveDocument.UnderlyingObject, and then disposes the NetOffice wrapper. The comment assumes that taking the raw object first keeps it valid. However, disposing the wrapper releases that same COM object, so the caller receives a dead reference. The simplest fix is to stop disposing the wrapper. Copying the object or fetching it again would still depend on the wrapper's lifetime. The same take-then-dispose pattern exists in the other application managers, and they need the identical fix. A test should click "create PDF and e-mail" on an empty document and expect the nothing-to-print message as a second dialog.